The block in the device-tree builder that finds devices caught in closed parent cycles is packed into dense one-liners. These combine a local recursive function, a guarded loop and a long LINQ chain, which makes the logic hard to read and review. It should be laid out readably, with the same behaviour.

Today the reachability pass in the devices view model does three things. A local Reach adds an id to a case-insensitive HashSet and, only when the add succeeds and childrenByParentId has children for that id, recurses into each child. A loop calls Reach for every root whose Id is not null or whitespace. Then any device that is neither a root (per IsRootDevice) nor reached is appended to roots, and the list is re-sorted by DeviceName. That is how closed cycles next to real roots still show up. All of it sits on three cramped lines with an inline if, an inline foreach and a short name `ids`, so the intent is hard to follow.

I want a pure restructuring. Reach gets a block body with an early return on the inverted condition, and the variables get clearer names. The whitespace guard moves into a Where on the loop. The LINQ chain is split across lines. The short-circuit order has to stay intact, because returning when the id was already added is what stops infinite recursion in a cycle. Nothing else needs to change. Existing tests should still pass: a cycle beside a normal root becomes extra roots, a fully reached tree adds nothing, and roots with blank ids are skipped.